In the Outlook-launch code, the locals that hold pieces of the folder path are called Wordmark, Wordmark2 and wordmark3. The names say nothing about what they hold, so the code is hard to read. They should say what each value is. Behaviour must not change.

Before starting Outlook.exe with /select, this block splits sFolder at its last backslash. Wordmark gets everything before that backslash and Wordmark2 gets everything after it. wordmark3 is the full path with every "/" written as %2F, so Outlook does not read a slash in a folder name as a separator. Only wordmark3 goes into start.Arguments. The other two are computed but probably unused, though I still need to confirm that nothing else in the block reads them. I am renaming them to sParentFolder, sFolderName and sOutlookPath, which follows the s-prefix style already used for sPath and sFolder. I am only renaming here, not deleting the unused pair. Removing them would change which inputs can throw: if sFolder had no backslash, LastIndexOf would return -1 and Substring(0, -1) would throw. Keeping them means the code fails the same way it does now.

Other files are getting the same cleanup, with renames such as sMailbox, conn and sJoiner, so this fits that work. A test should check that the argument string is still /select "outlook:\\ followed by the path, with each slash written as %2F, and that a path with no backslash behaves exactly as it does now.